When a settings file has a row indented deeper than it should be, for example under a key that already has a value on its own line, the parser reports it but then stops reading that block. Keys after the bad row at the same level are lost. Only the bad row should be reported and skipped, and reading should carry on.

The map reader loops only while the next row's Indent equals the block's indent. When a deeper row turns up after a key that took a scalar value, the loop ends. The check after the loop then reports "the spacing is wrong here", skips that single row, and returns the node. Any sibling keys further down at the same indent never get into this map. The caller probably mistakes them for something else or drops them. A second stray deeper row is not handled by that check at all. So the comment's promise that only the one row is skipped does not really hold.

I will widen the loop condition to Indent >= indent and handle a deeper row inside the loop. It gets reported, at advances past it, and the loop continues. Each stray row then gets its own message, and parsing resumes at the next row at this level. Rows that properly belong to a key with no scalar value are probably consumed by the nested read before control comes back here, but that needs a look. Tests should cover a stray row between two siblings (both siblings kept, one problem with the right line number), several consecutive stray rows (one problem each), and a normal nested map, which should parse as before.